The view step that turns a loaded mobile user session into its entity info cannot run yet. Its closure holds the two readers and the session key but has no body, so the sign-in flow stalls when it needs that result. It should run against the view environment and return the session's entity info for its key, so the screen for an identity can be picked.

The closure holds `ma` and `mb` and uses a session `key`. It has a constructor but no `Invoke` override, so nothing computes its result. Its siblings in this `ViewModule` are in the same state and are being filled in alongside it: the one that wraps `EntityViewInfo.success`, the `pf` location lift, and the one that chains into `pb`. To compile, this file needs `GarteNex.Mobile.App.Shared` in scope for `Location` and `Identity`. The body runs `ma` against the environment and ignores its value, since it is only a precondition step. It then runs `mb` to get the versioned `T.MobileUserSession` state and wraps `EntityTargetModule.T.MobileUserSession.TStoredEntityTarget.EntityInfo__(key, state)` as `Ok`, with an empty `ViewOutput`.

I chain through `Then` instead of matching on the two `FSharpResult`s by hand. That way `Then` decides how an error from `ma` stops `mb` and how the writer outputs of the two steps combine. I still need to confirm it does both. That also keeps this body in line with the neighbouring closures.

A test should pin down four things. When both readers succeed, the result is `Ok` with the entity info built from the closure's key and the state `mb` returned. An error from `ma` is returned unchanged, and `mb`'s output is not added. An error from `mb` is likewise returned. The outputs written by `ma` and `mb` are preserved, and this step adds nothing beyond the empty output.